Callers of the navigation service cannot say, when sending the user to login, whether the navigation history should be cleared. When popping a view model, they cannot ask for the previous view to be cleaned up or say whether the pop happens at the start of the stack. Screens need that control, and every existing call must keep behaving as it does now.

Today NavigateToLoginVM only takes animate and isModal. It broadcasts log-off before the route change so subscribers can tear down session state. PopViewModel also takes only animate and isModal, and runs its work through MainThread.BeginInvokeOnMainThread. Neither lets a caller state intent about the stack. Code elsewhere, probably screens added alongside this work, needs to pass that intent. The new session timer, for example, calls NavigateToLoginVM() with no arguments from a Timer callback.

I add trailing optional parameters to both the INavigationService interface and this implementation, so their parameter types must match. NavigateToLoginVM gets isClearNav defaulting to true. PopViewModel gets shouldCleanPreviousView defaulting to false and isNavigatedOnStartOfStack defaulting to true. Optional trailing parameters keep every existing call compiling and choose the current behaviour by default, which is better than adding overloads. The method bodies still need a look to make sure they act on the new flags. A test should check that calls with no arguments act as before, and that passing isClearNav false leaves the earlier stack in place.